Loading an order whose lines include charges (or matrix entries) fails or misbehaves. Those rows have no matching Item record, so the item stock columns come back as database nulls. The order-entry loader needs to return usable values for every line type. That way orders with freight or other charges can be saved, reloaded and totalled like any other order.

The order-entry query LEFT JOINs Item only when the entry type is neither @Charge nor @Matrix. For those lines every I.* column is NULL. That includes RestockLevel, ReorderPoint, Quantity and QuantityCommitted, which come back as ItemRestockLevel, ItemReorderPoint, ItemQtyOnHand and ItemQtyCommitted. The code that reads these aliases probably converts them straight to numeric fields, so a DBNull there probably throws or needs a special case when a charge line is reloaded. A new test adds a freight charge, saves, and reloads the order expecting one charge and the same totals. That is exactly the case that exercises this.

I could guard each read in the mapping code. But wrapping the four numeric stock columns in ISNULL(..., 0) inside the SELECT keeps the reader unchanged, and it holds for both charge and matrix rows. Zero is the right meaning: a charge has no stock. I leave the descriptive columns, Price and Inactive alone. The reader may already handle nulls for them, though that still needs a look. The test should pin down that a charge line round-trips through save and load with its count and the order's TotalAmount and TotalTax intact.